The generated domain classes in the V4xx implementation namespace refer to factories, base type descriptors and interface helpers through names that start at `Autosar.` rather than at the root of our namespace. Those names only resolve because the compiler happens to find the right `Autosar` when it walks outward through the enclosing namespaces. If anything else named `Autosar` appears closer in scope, these classes could stop compiling or quietly bind to the wrong symbol. Every such reference should resolve unambiguously to our own namespaces, and the behaviour of the classes and their type descriptors must stay exactly the same.

The class sits in `torneTec.DomainClasses.Autosar.V4xx.Implementation`. Two methods create child objects through `Autosar.V4xx.V4xxMain.Factory`. One creates the variation point through `CreateVariationPoint`, and the other creates the `IsService` value through `CreateBooleanValueVariationPoint`. Both assign through the property setter so that the new instance gets this object as its parent. The lazily built `TypeDescriptor` sets the recommended package and lifecycle status. It points its base descriptor at `Autosar.V4xx.Implementation.AutosarIdentifiableObject.TypeDescriptor`, adds a long run of realized interface descriptors, and copies six property descriptors out of the interface helpers. Every one of these references starts at `Autosar.`.

C# resolves a name like `Autosar.V4xx...` by looking first in the current class and then in each enclosing namespace, working outward. Today the first match is the `Autosar` child of `torneTec.DomainClasses`, which is what we want. That result depends on nothing closer being called `Autosar`. A nested namespace further in, such as `torneTec.DomainClasses.Autosar.V4xx.Autosar`, or a type or member named `Autosar` would be found first. The reference would then break or bind to the wrong thing. The same fragility probably exists in many generated classes, and the sibling classes are being brought in line at the same time.

I will write each of these references out from `torneTec.DomainClasses`. That keeps the text close to what the code already uses and is easy to apply mechanically across many files. I considered `global::`, which would also guard against a `torneTec` name being shadowed. I considered a using alias too. Neither matches the style the surrounding code already uses, and an alias would add per-file declarations. The full namespace path already removes the realistic ambiguity. I also considered shortening the references to bare helper names, since the class already lives in the `Implementation` namespace. That would rely on the same outward lookup, so it does not fix the problem.

Nothing about behaviour should change. Each reference must name the same symbol it names today. The order of the realized interfaces has to stay the same, from the most specific to the most general, because consumers may depend on it. The property descriptors must still be looked up by the same keys, "VariationPoint", "BlueprintPolicys", "ShortNamePattern", "IsService", "Namespaces" and "ServiceKind". The lifecycle status "valid" and the recommended package "DiagnosticPortInterfaces" stay as they are. Reading the base descriptor still starts its lazy initialization when it has not run yet. The `Foundation` helper needs the same treatment and becomes `torneTec.DomainClasses.Autosar.Foundation.Implementation.IAutosarObjectHelper`.

Other classes change in the same way, with their interface lists qualified from the root. At least one sibling still reaches `IAutosarObjectHelper` through a shorter `Foundation.` path. It also still names `AutosarIdentifiableObject` without a namespace prefix. Those forms carry the same outward-lookup dependence, so whether they should be aligned later still needs a look. I will not touch them here, so that this step stays a pure qualification.

The first check is that the build succeeds with no new ambiguity errors. After that, a test should build this class's type descriptor and compare it with what it produces today. The base descriptor, the ordered list of realized interface descriptors and the six property descriptors should all be identical. The test should also call the two create methods and confirm that the returned instance is assigned and parented to this object. Without such a test, a qualified name that resolved to a similarly named helper could slip through unnoticed.